Several time-formatting helpers in TimeUtils mix the class's named conversion constants with a bare literal 60 in the same expression. For example, minutes are computed by dividing by Minute2Second, but the seconds remainder is then found by subtracting minutes * 60. The day/hour/minute breakdown likewise uses 60 for the hours-to-minutes factor. It works today, but it is hard to read and easy to get wrong if anyone edits one side of a calculation. I want these conversions to use the class's named unit constants consistently, with every formatted string coming out exactly as it does now.

Across the formatting helpers the pattern is the same. Hours come from dividing by Hour2Second. Minutes come from the remainder divided by Minute2Second, or by 60 or 60f in a couple of places. Seconds are what is left after subtracting hours * Hour2Second and minutes * 60. That happens in the branch of the 时/分/秒 formatter where hours > 0, in GetCountDownStr-style methods including GetCountDownStrAs_MS, in the m_day/m_hour/m_minutes/m_seconds helper, and in GetTimeStringWithHourFormat. GetDayAndHourAndMinuteStr works in minutes and spells out the hour-to-minute factor as 60 everywhere, next to Day2Hour.

Nothing gives a wrong answer right now, as long as Minute2Second is 60. The problem is readability and consistency. Each subtraction is meant to undo its matching division, so it should name the same quantity. Otherwise a reader has to check that 60 and Minute2Second agree. In GetDayAndHourAndMinuteStr the 60 means minutes per hour, not seconds per minute, so I'll use Hour2Minute there rather than Minute2Second. I still need to confirm that Hour2Minute is defined on this class with the value 60. If it isn't, the day breakdown won't compile.

I'm keeping the change to constant substitutions inside the existing expressions and not restructuring the methods. The code suggests another route, since several of these methods repeat the same hour/minute/second split and could share one helper. But the methods differ in types and rounding. Some go through double and float with Mathf.FloorToInt, and GetTimeStringWithHourFormat uses plain int division. Merging them could shift results at fractional or large inputs, which I want to avoid. A few divisions still use 60f, such as the m_minutes computation and the under-an-hour branch of the 时分秒 formatter. I'm leaving those alone here, because a float literal there affects whether the division is done in floating point. Swapping in an int constant would need a closer look at those call sites first.

Edge cases mostly concern types. In the double-based helpers, minutes * Minute2Second is an int product promoted to double, just as minutes * 60 was, so the floors are the same. In GetTimeStringWithHourFormat everything stays integer arithmetic, with TimeUtils.Minute2Second in place of 60. Overflow is not a new concern, because the magnitudes are identical. Zero and values just under a minute or hour boundary should behave exactly as before, provided the constants equal 60.

Tests should pin down the current outputs so that any drift shows up. The comment already gives 3725 seconds as "01:02:05" from the hours-minutes-seconds countdown and "62:05" from GetCountDownStrAs_MS. For the 时分秒 formatter, 3725 should give 1时2分5秒. I'd add boundary inputs such as 59, 60, 3599 and 3600 seconds to GetTimeStringWithHourFormat and the countdown helpers. GetDayAndHourAndMinuteStr should split 1440 and 1500 minutes into the expected day, hour and minute counts, matching whatever it prints today.